The card-reader polling code in SwipeDemo's controller has a local variable with an unclear prefix, `ams_ReaderNames`, that hides what it holds. As part of a wider naming cleanup, it should read plainly as the list of reader names, with behaviour unchanged.

In the branch that polls the smart-card context, the code calls `hContext.GetReaders()`, stores the result in `ams_ReaderNames`, and then picks the first entry that starts with any of the `supportedReaderNames` prefixes. If none matches, `ReaderName` is null and the following connect is not expected to succeed. The `ams_` prefix is unclear, and it breaks the camelCase style of other locals in the project. This is the same sort of tidy-up going on elsewhere, such as renaming `SplitMsr` to `frameBytes` and fixing `device_MrsEvent` to `device_MsrEvent`.

I am renaming the local to `readerNames` and updating its single use, the one the `FirstOrDefault` call is made on. I am leaving `ReaderName` alone, so the rename stays narrow and the presence-detection logic after it is untouched. Nothing changes at runtime. The prefix match, the null case, and the later connect all behave as before. Building the project is enough to confirm that no reference was missed. A quick run with a supported reader attached should still trigger a read when a card is inserted.